The value 2 for Multiplayer_Client.gametype means a death match, yet code and tests write it as a bare literal. The one named constant for it is called Online, which misdescribes the mode. Every check, assignment and test should name the game type, so readers can see which mode is meant.

The game type comes from the vote tally in Multiplayer_Client, where a death-match win, or a tie that rolls to 1, stores the value 2. Places like CarControllerv2NPC, AssignAllInGameStart, SetResult and SinglePlayerScreen then compare against or pass a raw 2. MissileController already uses GameType.Online, but "Online" is the wrong name. It is the team death match, the only mode where layers mark teams, and its comment says "Online" too. So I'm renaming the constant to DeathMatch, fixing the summary and the MissileController comment, and replacing each bare 2 that means death match. Race (0) and BossFight (3) stay literals for now.

In this test, the lobby-vote case should assert Multiplayer_Client.gametype equals GameType.DeathMatch. The value is still 2, so the assertion behaves the same. The Sent("Remote_GetGameType") check stays the string "2", because that is what goes over the wire. The MenuAndGarageTests InlineData can use the constant because it is a const int.